Linking DTC items in the tax calculation logic gives wrong or failing results. With several linked items, every matching journal item ends up pointed at whichever item was processed last. History rows created during the run are not found by later steps, so linked values are not updated or the run throws. Group journal items can be searched under one calculation item and created under another, which leads to duplicates or a missing-key failure. A `Value1` that does not end in a number breaks the parsing. Each item should keep its own journals and history, and the run should finish cleanly.

The linking loop records `ctItemID` → `linkedCtItemID` in `itemLinkMapping` for each DTC item. It then re-points journal items. The filter on `saveJournalItems` only checks `so.cCalculationItem == so.cCalculationItem.DTCItem.cCalculationItem`. That test does not use the loop variable, so every pass rewrites the same set of journal items to the current `item.CalculationItemID`, and the last item wins. I will add `so.DTCItemID == item.DTCItemID` so each pass only touches its own item's journal items. I am keeping the existing self-reference test rather than replacing it, because it still limits the change to journals posted against their own calculation item. Grouping the journals by item first and then iterating would also work, but one extra predicate is the smaller change.

In three places, a new `DTCHistory` is added to `db.DTCHistory` and saved, but `saveDTCHistories` never learns about it. Later code uses `saveDTCHistories.First(...)` with a matching `Sequence` and `DTCItemID` to find the saved history. For rows created in this run, that call throws. The `FirstOrDefault` lookup for the linked record quietly returns null, so the linked value is skipped. Adding each `newHistory` to `saveDTCHistories` right after `SaveChanges` makes the in-memory list match what was written.

The linked record may also exist only in the database, for example from an earlier run. So when `saveDTCHistories` has no match, I will fall back to querying `db.DTCHistory` by the same `Sequence` and `linkedItemID`, then get a tracked instance through `DatabaseSelector.TrackDTCHistory`. That keeps `LogLogic.LogChange` working on a tracked entity, as it does elsewhere. I still need to check that `TrackDTCHistory` can run inside a `Select` before `FirstOrDefault`. If the query provider cannot translate it, I should select the ID first and track it afterwards.

The group journal lookup has a mismatch. It searches `TaxJournalItem` by `linkedItem.CalculationItemID`, but creates a new row with `itemLinkMapping[journal.CalculationItemID]`. When those differ, the search misses the row that was actually created, and the next run creates a duplicate. When the journal's item is not in the mapping, the indexer throws. I will compute one `targetItemID` with `TryGetValue`, falling back to `linkedItem.CalculationItemID`, and use it for both the search and the creation. That way they always agree.

In the parsing near the end, `Regex.Match(so.Value1, @"^(.+)\s+(\d+)$")` runs for every row. The projection that follows probably reads the groups. A failed match returns empty group values, so any number parse on them fails or gives garbage. Filtering on `so.Type.Success` before that projection drops rows that do not fit the "text, whitespace, digits" shape. I should check whether dropping them silently is acceptable, or whether callers expect every `CalculationItemID` to be present.

Tests should cover several cases:
- Two or more linked items, checking that each item's journal items end up on its own calculation item and not on the last one processed.
- A run where a linked history row is created in the same pass, confirming the later ratio update finds it and does not throw.
- A linked history row that exists only in the database, confirming it gets updated.
- Group journals where the journal's item is absent from `itemLinkMapping`, and where it maps to a different ID than the linked item, checking no duplicates on a second run.
- A `Value1` without a trailing number, which should be skipped rather than crash.